The store services that validate unique constraints before saving don't agree on what they call the flag that tells the check whether a record is new or being updated. One service passes it as isInsert, another as isAdd, another as isNew. This makes the calls hard to read together and ties each caller to a different parameter name on the shared uniqueness helper. I want every service to pass that flag under one agreed name that matches the helper, with behaviour unchanged. While in this service, I also want to drop the explicit discards around the unit-of-work saves.

In this register service, the create paths (both sync and async) call CheckUniqueConstraint and CheckUniqueConstraintAsync on the model and on model.Store. They pass the boolean as a named argument, isInsert: true, and discard the result with `_ =`. After that they open a unit of work, stage the store, register and extended rows, and call uow.SaveChanges(), also with `_ =` in front. The update, delete and range-delete paths follow the same shape: they compute a result from Modify, Remove or RemoveRange (or the async forms), then call `_ = uow.SaveChanges()` before firing Event_Updated or Event_Deleted.

The problem is the named argument. A named argument is bound to the callee's parameter name at compile time. Sibling services pass the same flag as isAdd and isNew, so the call sites only agree with each other by accident of history. If the helper's parameter carries a single name, probably insertCase given where all the callers are heading, then every call using a different label stops compiling. So all callers need to move to that one name together. In the other services I'm touching, update paths pass false and create paths pass true, and none of those values change.

I could switch to positional arguments, which would remove the coupling to the parameter name entirely. I prefer to keep the argument named. A bare true or false at the call site says nothing to a reader, and the label is what makes "this is the insert case" obvious next to the update calls. Renaming every call site to the shared label keeps that readability and makes a grep for the flag find every caller across services.

The SaveChanges discards are separate and purely stylistic. Calling uow.SaveChanges() as a plain statement drops its return value just as `_ =` did, so nothing changes at runtime. The returned result is still what Modify, Remove or RemoveRange produced, not the save count. I'm leaving the `_ =` on the uniqueness checks in this file as it is. Whether those discards are wanted there, given that other services call the check without one, still needs a look, but that question isn't part of this rename.

Because other services change alongside this one, the build is the first guard: any leftover isInsert, isAdd or isNew label against the helper will fail to compile, so I need to sweep every caller, including the services not in this set. A test should confirm that creating a register whose model or Store collides with an existing unique value still throws, so the check really runs with the insert case set to true. It should also confirm that a valid create still saves the store, register and extended rows in one unit of work and raises Event_Created.